The map and level-1 tests repeat the same setup in several test classes: boot a returning player, open the map, then start level 1 through its pre-level screen. The copies have already drifted apart in how long they wait and what they wait for. We want one shared way to reach the map and to start level 1, so every test gets there the same way.

Today MapTests has a private OpenMap and RewardsTests has a private StartLevel. LeaderboardTests inlines the whole sequence. Each copy boots, turns off the daily bonus, marks Level1PlayedFirstTime, unlocks level 2, and taps through the main menu's btn-play to EpisodeScreen. The copies differ at the end. RewardsTests waits up to 10 seconds for GamePlay with InputController.canInput. LeaderboardTests waits only 5 seconds and never checks canInput. I'm moving this into Host as two steps: one that opens the map and one that starts level 1 from it. MapTests needs to stop at the map so it can tap Level-1 itself, check BoostScreen, and try locked Level-3. A single helper that runs all the way into the level would not work for it.

For starting the level I'm keeping the stricter wait: GamePlay plus canInput, with 10 seconds. That way the leaderboard and spin-wheel steps begin only once the level accepts input. Each test class drops its own copy and calls Host instead. LeaderboardTests loses its inline check that LeaderBoardManager_LC.Instance exists after boot. Whether that check still belongs in that test needs a look. The existing map, reward and leaderboard tests should pin this down by still passing through the shared path.